Saving a drawing writes its strokes in the XML format, and we want it saved in the ISF ink format instead. PNG export should keep its transparent background, under the export option's current, clearer name for PNG with transparency.

Right now the save path calls FileHandler.Save with SaveFormat.XMLFormat. It then sets Artwork.FullPath and clears IsModified. Because those two only change after Save returns, a throwing save leaves the artwork marked modified under its old path. That ordering stays. The change is to ask for SaveFormat.Isf so strokes go out as ISF. The format enum probably gets renamed or extended alongside this. How FileHandler writes and reads each format needs checking in that code, and existing XML files may still need to load.

In export, the background rectangle is painted before the visual only when the format is not the transparent PNG option. I'm renaming that comparison from ExportFormat.PNG to ExportFormat.PngWithTransparency. The behaviour stays the same, and the comment now says transparency is kept. Other users of ExportFormat.PNG, such as menus and bindings, probably need the new name too. Tests should pin two things. A saved file should round-trip strokes through the ISF format. A transparent-PNG export should leave background pixels transparent, while other formats get the canvas background.